The widget test cannot stand on its own. It boots a dashboard test module and asserts on a clock widget and a home widget, but it does not define that module or those widgets itself. The test should declare the module it starts and the widgets it checks, in the same way a host application would register them. That way it shows how a host plugs widgets in, and it proves that feature flags and localized display names behave as a host would see them.

The test creates the application from `DashboardTestModule` and resolves `IDashboardWidgetComponentAppService`. It toggles `Features:Clock` in configuration and compares the sorted widget names. It also expects `GetDisplayNameAsync("HomeDashboardWidgetComponent")` to return "Dashboard home" and unknown names to yield null. All of this relies on types the test expects to find but does not own. I want it to describe its own world, the way the example host does: a module depending only on `DashboardApplicationContractsModule`, plus widgets deriving from `AbstractDashboardWidgetComponent<DashboardResource>`.

So I define two widgets. The clock widget gets a plain "Clock" display name and `FeatureName = "Clock"`, so the configuration flag decides whether `GetAllListAsync` includes it. The home widget has no feature and takes its display name from `L["Permission:DashboardHome"]`. That exercises the `DashboardResource` localization and should produce "Dashboard home". Each sets `ComponentType = GetType()`, since the service names widgets by `ComponentType.Name`. The service collects `IEnumerable<IDashboardWidgetComponent>` from the container. I still need to confirm that classes derived from the abstract base are registered by convention without extra setup in the module. If they are not, the module needs a `ConfigureServices`.

I also resolve the service from a fresh scope in one expression, matching the example host, instead of keeping a named scope variable. The test should pin down three things: the clock disappears when its feature is off and appears when it is on; the home widget's display name comes through localization; and unknown names return null from both `GetAsync` and `GetDisplayNameAsync`.